The PostgreSQL schema helper method that turns the server's version text into a "major.minor.release" string is misleadingly named. It is declared with `new` so that it hides a base marker-counting method, and its parameter is called `sModule`. Anyone reading the provider manifest initialization or the version-mapping tests has to open the method to learn that it parses "PostgreSQL 8.3.5 on …" into "08.03.05". I want its name, parameter and doc comment to describe what it actually does, and I want it to stop shadowing an unrelated base member. Its behaviour must stay exactly the same.

Right now `CountMarkerOccurrences` takes the server version text and locates the first and second spaces. It takes the token between them and reads major, minor and release with `Utils.TryParseInt`, stepping past each separator. Each part is padded to two digits so `System.Version` can read the result. The method is `internal new static`, which means it hides a same-named base method whose job, according to the doc comment, is counting markers. That is the cause of the confusion: the name describes the hidden base member, not this one. The caller `Init` in the provider manifest also stores the raw text in a variable called `cs`, which reads like a connection string.

I'll rename the method to `ParseServerVersion` and drop the `new` modifier, since a distinct name no longer hides anything. I'll rename the parameter to `sVersion` and trim the doc comment to a single sentence about what the method returns. I'm renaming rather than keeping an alias under the old name, because an alias would keep the shadowing and the confusion alive. In `Init` I'll rename `cs` to `sServerVersion` and call the new name. The parsing logic stays untouched, including the existing requirement that the text contain at least two spaces and the null check that throws `InvalidOperationException`. I'm not changing edge-case behaviour in a rename.

Every other caller of the old name has to move too. The test `VersionTextMapsToStorageVersion` switches to `ParseServerVersion` and keeps its expectations: "PostgreSQL 15.18 (Debian …) on x86_64" yields "15.18.00", and "PostgreSQL 8.3.5 on i686" yields "08.03.05". That pins the missing-release case and the normal three-part case. I still need to search the project for other references to the old method name.